The dump tool's chart line always says "drawn by ?", so nobody can tell from its output which renderer a chart goes to. It should show whether the chart went to the 3-D pie renderer ("tq") or the general chart renderer ("uv"), or that no renderer was reached, next to the result code. Separately, a placeholder with neither a type nor an index prints a bare "idx " label. It should print something meaningful instead.

Right now the chart dump calls Module1.DrawChartPart and then prints a string from ChartRenderer(), which is a stub that returns "?". I need an observation of which renderer actually runs. ChartRendererTrace exposes a Calls counter and a Renderer name, and I'll rely on that. I read Calls before the draw and compare it afterwards. If the count is unchanged, no renderer was entered, which is probably the case when DrawChartPart bails out early. That matters because the last Renderer value would then be stale, left over from a previous chart. Only when Calls has moved do I look at Renderer. "tq" maps to the 3-D pie renderer and anything else maps to the chart renderer. Counting before and after is better than resetting the trace, because it doesn't depend on anything else leaving it clean. The stub goes away, and the result code stays in the line as "result N".

The placeholder label has a similar small gap. The current interpolation falls back to "idx " + ph.Index when Type is null. If Index is also null, that prints "idx " with nothing after it. I'll use Type?.InnerText, then "idx" with Index.Value, then "obj" when both are absent. A test should check three things. A 3-D pie chart reports tq. A bar chart reports uv. A chart part that never reaches a renderer says "no renderer" even when it follows a drawn chart. It should also check that a placeholder with no type and no index prints "placeholder obj".